When "Zapisz do CSV" on the report is given a path in a folder that refuses the file, the export throws out of the button handler instead of telling the user. It should show the error message in a message box and leave the report window open.

After the save dialog returns OK, the report code opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.Read, then writes Measurement.CsvHeader() and one ToCsvString() line per row from ReportRows(). Nothing catches an exception, so a folder the user cannot write to makes the FileStream constructor throw straight out of the click handler. I wrap the whole using block in a try and catch Exception. The catch calls MessageBox.Show with ex.Message, Application.ProductName as the caption, an OK button and the error icon. I catch broadly on purpose, because denied access, a missing directory or an I/O failure in the middle of writing should all get the same message.

The test opens a ReportForm on a TempDb and clicks the button. A timer records Form.ActiveForm's type name each time it fires. On the first tick it types "/sys/raport.csv" into the dialog, and on every tick it presses the active form's AcceptButton. The test expects exactly "DialogForm" then "MessageBoxForm", and it expects the form to still be visible afterwards.